The test project is gaining end-to-end tests that drive the whole app through the headless host, and that probably brings more namespaces into scope. The map test's bare `Colors` reference then no longer resolves unambiguously. The map test should keep compiling and keep checking that the pins are green, medium blue and gold.

The map test checks that `mapView.Pins` carry `Colors.Green`, `Colors.MediumBlue` and `Colors.Gold`, in that order. It relies on `Colors` resolving to the MAUI graphics type through whatever usings the test project has. The new app tests use `Label`, `Button`, `Page`, `MainPage` and `IVisualTreeElement` without their own usings, so the project's usings are probably widening. Once another `Colors` type is in scope, the bare name is probably ambiguous and the file stops compiling. I still need to confirm which namespace causes the clash.

I could reorder or drop a global using, or add an alias. But the new tests need those namespaces, and an alias hides the intent in a separate place. Writing `Microsoft.Maui.Graphics.Colors` in full at this one assertion is the smallest fix and the clearest. The expected values and their order stay the same. The test should still check all three pin colors in sequence, so the fix only touches how the name resolves, not what the test checks.